When WSInvocation gets a service name that matches none of the known services, it throws a SOAP "InvokeFailed" fault instead of reporting an invalid service name through the error code and message. Callers cannot tell a typo from a failed request. Separately, Pará ("PA") requests should be served by SVRS, like the other states in that group.

Today, when no service name matches, no call is made and retornoServicoXML stays null. The `!r_semInternet` block then sees the null and builds the InvokeFailed SOAP fault with the "NULL" subcode. That path is meant for a real call that came back empty, not for a name we never recognised. The existing comment even says the unmatched-name case goes to the fault and not to the invalid-name report. I want the reverse. So the fault should only be thrown when the null comes from a real call, which I'll express as `retornoServicoXML == null && validService`. That leaves the unmatched case to fall through to the invalid-name handling below, and I'll rewrite the comment to match. I should check that validService is actually false whenever no name matched, and that the invalid-name branch sets the error code and message as callers expect.

The second fix is routing. In the SVRS branch, p_uf is compared against a fixed list of states, and "PA" is not on it, so uf never becomes "SVRS" for Pará. I'll add it to the list. Tests should cover two cases. An unknown service name should come back with a nonzero error and an invalid-name message, and no exception. A "PA" request should resolve to the SVRS endpoint.